The Baustoff tab of the component editor shows nothing about where a project material is used. Its usage counts come back as zero, and there are no rows naming the assemblies that contain it. Users who want to change or delete a material need to know which assemblies (Aufbauten) contain it, in which layer, and how many components depend on each. The tab should list those assemblies with layer position and component count, and it should report correct totals. Catalogue materials stay as they are.

Right now the data for the Baustoff tab is built with a BaustoffVerwendungDaten that has zeros in every slot except the synonym count. Nothing in it looks at Tab_Bauteilschicht or Tab_Bauteil, so a material used in several assemblies still reports no use. BaustoffNachzug.Verwendung(b.ID) already returns one row for each layer that references the material, with the assembly, the layer's order and the assembly's component count. I plan to reuse it instead of writing another query here. For catalogue materials I pass an empty array, because they are not tied to project layers.

The rows go into Verwendungszeilen unchanged, one per layer. The totals need more care. If a material appears twice in the same assembly, counting rows would count that assembly twice and add its components twice. So I group by IdAufbau and keep the first row of each group. The number of groups fills the Projektaufbauten slot, and the sum of Bauteile over those groups fills the Bauteile slot. The other usage slots stay at zero, and the synonym count is unchanged.

The test builds a project material with two assemblies. "Dach Nord" has the material at layer 2 and has two components. "Wand Süd" has it at layer 3 and has one component, plus one layer that points at a different material. The test should check that only the two matching rows appear, in the order (Dach Nord, 2, 2) then (Wand Süd, 3, 1). It should also check the totals of 2 assemblies and 3 components.